The shot-resolution and hit-effect code in ZGGame is hard to read. Nearly every access to the zombie, camera, labels and spawned effects is wrapped in redundant casts: to Component before .transform or .gameObject, to System.Array before .Length, and to DTFlashAnimator before ResumeAnim. Reading each stored collision also goes through a runtime coercion helper instead of a plain cast. This noise hides the actual hit logic, which is already subtle. The code should read as ordinary C# member access, with exactly the same gameplay behaviour for hits, misses, kills, limb loss and effect cleanup.

In the bullet collision handling, each use of m_Zombie, m_Camera, m_ValueB, `this`, a collided object's parent transform, and the spawned containers and plumes is first cast to Component before .transform or .gameObject is read. The prefab arrays are cast to System.Array just to read Length. The zombie is cast to DTFlashAnimator before ResumeAnim is called. Both loops over m_Collisions read each item into an object local, then either keep it if it is already a Collision or pass it through Boo.Lang.Runtime.RuntimeServices.Coerce. None of this adds meaning. It mostly makes long conditions, like the limb-parent comparisons, hard to scan.

These are all upcasts or identity conversions on types that already expose the members in question. Transform, Camera and the other components inherit transform and gameObject from Component. C# arrays have Length. Elsewhere the code reads m_Zombie.m_LeftArmDamageInfo directly, so m_Zombie is probably already typed as a DTFlashAnimator subclass. Dropping the casts should therefore change nothing at runtime. I want plain member access everywhere, and a direct (Collision) cast on the m_Collisions elements.

I am not doing a broader cleanup, such as swapping the Boo ToBool checks on m_completedAchievements or the iTween.Hash object arrays for something typed. Those touch different types and deserve their own look. I am also not caching the sixteen transform.Find lookups or hoisting collisionInfo.gameObject.transform.parent.gameObject into a local, tempting as that is. Keeping each edit a pure cast removal means every line keeps its shape and the change stays easy to verify. The rest of the file still uses Boo.Lang.Runtime, so its reference stays.

There are two places where the casts might not be pure no-ops, and I need to check them before editing. The first is the collision read. Coerce could perform a conversion that a direct cast would not, so I need to confirm that whatever fills m_Collisions only ever appends Collision instances. If it does, the cast behaves the same. If something else slips in, the direct cast throws an InvalidCastException instead of coercing. The second is ResumeAnim. If the concrete zombie type hides ResumeAnim with a non-virtual `new` method, then calling through the derived type would change which method runs. I need to look at the class hierarchy and confirm the method is either virtual or not redeclared.

Nothing else should need to change. The Find paths, the 50-unit camera-distance check, the 0.5 blood offset, the 50% limb-loss roll and its mirrored Target_ checks in body-parts mode, and the 1 s and 4 s destroy waits all stay as they are. The same goes for the iTween calls, including the KillShotDone oncomplete target, which now refers to this.gameObject directly.

Since this is meant to be behaviour-neutral, a test should pin down existing outcomes rather than anything new. These include:
- A shot landing on m_Ground stops the bullet sound, resumes the zombie animation and spawns the hit effect, which is destroyed after its waits.
- A head hit counts as a kill, moves the camera halfway toward the best view position and ends in KillShotDone.
- In body-parts mode with a non-head target, the closest collision by bounds-centre distance wins over the head.
- Upper-arm rifle hits still register on the correct damage info and can detach the limb.
- Blood and rock counts match iCount, and the containers are cleaned up.

Compiling cleanly with no cast warnings is the first check.